The gateway loses its single claims-token refresh allowance too easily. Right now any processing pass that returns without throwing rearms it, even a failed one. The allowance should come back only after a real successful login, so the client cannot loop on invalid claims tokens.

Today the reconnect path restarts `_reconnectRetryTimer`, calls `ProcessInternal`, and then clears `_invalidClaimsTokenDetected` whenever the call returns at all. That includes passes that return `ProcessResult.Failed`. So a pass that detects an invalid claims token and gives up has its flag wiped as soon as that same pass returns without throwing. That probably allows repeated token refreshes instead of the single one intended. The flag's real meaning is "we already spent our one refresh since the last good login." The place that proves a good login is the branch in `ProcessInternal` that logs "Successfully logged in."

I move the reset there. I am not resetting on `result != ProcessResult.Failed`, because a non-failed pass might not have logged in at all, for example when it is already connected. Passes that throw still leave the flag set, as before. Other related files change too, and they probably need a check that nothing else relied on the old reset.

A test should pin down three things. An invalid token followed by a failed pass must not allow a second refresh. A successful login must restore the allowance. A non-failed pass with no login must leave the flag untouched.